The fade panel has two problems. If its caption Text sits on an inactive child, the panel loses track of it after setup, so the caption is never shown or hidden during a fade. The hold time between fading in and fading out is also hard-coded and ignores the panel's configurable wait range. Designers tune that range in the inspector, and today it does nothing.

In Awake, UIFade registers itself as UI.UiFade. It then looks up its Text with GetComponentInChildren<Text>(true), which includes inactive children, and calls Initialize. Initialize repeats the lookup without the flag and overwrites the result. When the caption object starts inactive, that second call probably returns null, so ShowText and HideText have nothing to work on. The fix is to pass true in Initialize as well, so both lookups agree. I am keeping the duplicate lookup instead of deleting either one, because Initialize may be called from elsewhere. That still needs a check. I will also update the Awake comment, which currently describes the second result as the one that wins.

The fade coroutine waits Random.Range(2.5f, 4.5f) and never reads randamWaitTimeRange. I will draw the wait from its minValue and maxValue instead. The field name is misspelled, but it is existing serialized state, so I will leave it as is. One edge case: if a prefab still has the range's default values, the timing will change, and those values need a look. A test should confirm that a caption starting inactive is still found, and that the wait stays within the configured bounds.